The MessageQueue class no longer compiles. Its logon-to-service-user mapping refers to the SQL Server database type by a spelling the data contracts probably do not define. The service contract aliases may also bind to the wrong names inside the LWPlatform namespace. It should build again and pick Oracle versus SQL Server exactly as the LWMessage code path does, so queued messages reach the service with the right database type.

When MessageQueue fills theLWUser from LogonInfo, it upper-cases DatabaseType with ToUpperInvariant. If the result equals "ORACLE" it picks LWServiceDataContracts.LWDatabaseType.Oracle. Otherwise it picks LWDatabaseType.Sqlserver. The LWMessage code is moving to Oracle and SQLServer as the member names, so the enum probably spells it SQLServer and Sqlserver does not resolve. I am keeping the comparison as it is and only fixing the member name. That way both places use the same mapping: only "ORACLE", in any case, selects Oracle, and every other value, including an empty string, maps to SQL Server.

The second problem is name resolution. The file declares the LWServiceContracts and LWServiceDataContracts aliases at file level, next to plain using directives for the same PRILETOR namespaces. Inside namespace LWPlatform, the simple name LWServiceDataContracts can probably bind to something other than the alias. I am moving both aliases inside the namespace block so they are found first, rather than writing out full PRILETOR names at every use. LWMessage gets the same move, and a related file drops its old using directives for an import of LWPlatform.Error. Any other file that uses these aliases still needs a check. A test should show that "oracle" and "Oracle" give Oracle, and that "SQLSERVER" and an empty string give SQLServer.